The decoder tests miss three inputs that the decoders now need to handle correctly. First, a short glitch on the I2C clock line, in the long low stretch between two bytes, must not count as a clock or break the bytes that follow. Second, a CAN frame seen only on CAN_L, where dominant is low, must decode in the automatic line mode. Third, a CAN trace with just one sample above the midpoint must produce no frame. The test helper also leaks its unmanaged frame buffer on every decode. The tests should pin these behaviours so they cannot regress quietly.

The test helper `Decode` builds a byte frame from two per-sample functions. It allocates unmanaged memory with `Marshal.AllocHGlobal`, copies the frame in, and hands the pointer to `globleVariables.g_pBuffer` through `m_frame`. Each call allocates again and overwrites `m_frame` without freeing the previous block. That was harmless when each test decoded once. I now want tests that decode several times in a loop, so I free the old block before allocating the new one. On the first call `m_frame` is probably still zero, and `FreeHGlobal` on a zero pointer does nothing, so one unconditional free is enough.

For I2C, the decoder keeps a high run as a clock pulse only when its width equals the last kept width or differs from it by exactly `m_tolerance`. Before the decoder fix, a run that failed that check was not reset, so its length carried into the next high run. A narrow spike on SCL would then inflate the following real clock, which would fail the width check too, and the byte would be lost. The existing `I2cAddressAndDataByte` test never produces an odd-width high run, so it could not catch this. I am also reviewing `found`, which now starts false, but I do not want to claim more than the test checks.

I loop the existing I2C scenario over `spike` false and true rather than write a second test. The spike case changes one thing: before the first bit of the 0x3C byte, the 24-point low becomes 12 low, 3 high and 16 low, and the 8-point high clock follows as before. Both passes must give exactly two results, 0xA0 and 0x3C. That shows the spike adds no extra bit and drops none. I keep the signal arrays inside the loop so each pass starts from clean buffers.

For CAN, the test drives only CAN_H with dominant high, using line mode 2. The automatic mode 1 is meant to fall back to the other buffer when CAN_H yields nothing. The decoder comment now says a two-buffer Solve can clear `Isbitwid` to try its other buffer, instead of reusing the runs from the first buffer. To exercise that fallback, I loop over modes 2 and 1. In mode 1 I invert the level, so dominant sits at 80 and recessive at 200, which is what CAN_L looks like. I pass the mode through as the argument the test already used for 2. Both passes must decode identifier 0x123, DLC 1 and data 0x55.

The third edge case is a trace where only one sample crosses the midpoint. The decoder scans from both ends for the first and last sample past the midpoint. If both scans land on the same index, `_begin == _end`, and there is nothing to decode. The early return now covers that case. I feed a line that is 80 everywhere except 200 at one index, with the other channel flat at 128, and assert that `result_1` is empty.

The DLC clamp to 8 bytes and the `GraphicsPath` disposals in the drawing code are real fixes as well, but these tests do not target them. A DLC above 8 would need a test of its own. What these tests must pin down: a spike is ignored without losing neighbouring bytes, the CAN_L fallback decodes the same frame as CAN_H, a single-sample trace returns nothing, and repeated decodes in one test no longer leak memory.